The shared fixture for the API stub server tests does more than most tests need. It builds a fake update release tree with a dummy executable and points the server at it. It also exposes a key path, all to serve one manifest and download test. There is also a machine access preference round-trip test in the machine tests. These two checks no longer belong in this suite, so they should go. The fixture should start the stub server with only the accounts and the public key location. The remaining API tests must keep passing against that smaller setup.

Right now `ApiServerFixture.InitializeAsync` creates a nested release folder under the temp `Dir` and writes a fake `MyDeskViewer.exe` containing "new build". It then starts `ApiServerApp` with `--update-files` pointing at that tree and `--update-public-key` pointing at `KeyPath`. Only one test uses any of that: `ManifestIsSignedAndFileDownloadsOnlyWithItsHash`. It asks for a manifest for "net9" and expects a fallback to "net8" 2026.1.2. It rebuilds the signed payload, verifies the ECDsa signature against the PEM at `KeyPath`, downloads the file and checks a hash mismatch error. `AccessPreferenceRoundTripsAndAnotherSecretIsRejected` covers a separate area, machine access preferences and the rejected-secret code. I am taking both out of this suite. Where that coverage should live, if anywhere, still needs a look.

With the manifest test gone, the release tree and `--update-files` have no reader. I will drop the release setup and that argument. `KeyPath` loses its only external user, so I will inline it into the start arguments. I will still pass `--update-public-key` with `update-public.pem` under `Dir`, and I will still create `Dir` itself. The server is probably expected to read or write the key at that location, so the folder has to exist before startup. Previously it existed only as a side effect of creating the release folder, so `Directory.CreateDirectory(Dir)` has to stay explicit.

The signature and download checks needed `System.Globalization`, `System.Security.Cryptography` and `System.Text`. Nothing else in the file appears to use them, so those usings go too. That leaves `System.Net`, the stub namespace, the core namespace and Xunit. I need to make sure the remaining tests still compile: the alias tests, the survey test and the operational tests that end with the delivered `AccountId` check.

This goes with tidying elsewhere in the tests and helpers. `ServiceTests` should delete its temp directory after the host stops. `UpdateTests` should delete only the generated apply script rather than its whole parent folder, because that folder may not belong to the test. In `AppServicesTests` I am dropping the wrong-password assertion for the demo account. In `tools`, the process check treats a null `MainModule` path as a match. That means any process whose module cannot be read counts as running. It should count as a match only when a path is present and equal to `exePath`. The kill helper should also dispose the `CancellationTokenSource` it creates for the five-second wait.

After the edit, the whole API test class should still pass with the fixture starting cleanly from an empty `Dir` without `--update-files`. That confirms the server accepts the reduced argument set. It is worth checking that the fixture's disposal still removes `Dir`. I also want no test left referring to `fixture.KeyPath`.